ReadFromDC in the sizing transformation converts SetpointChannel and ResultChannel to DCEnum.ChannelIdConstant through temporary variables before it looks up the sizing setpoint and result. This makes a short method noisy. I want the lookups to use the channel properties directly, with the same objects fetched as before.

Today ReadFromDC casts this.SetpointChannel to ChannelIdConstant, stores it in a local, and passes that local to the DAMSizing indexer. It does the same with this.ResultChannel for DARSizing.ItemEnsure. The comment says the indexer is used instead of ItemEnsure, so the setpoint for the channel must already exist. That difference stays. My plan is to pass the properties straight into the indexer and into ItemEnsure and drop both locals. The explicit casts seem redundant, probably because the properties already carry the channel type the collections expect.

The risk is overload resolution. Before I remove a cast, I still need to check the declared types of SetpointChannel and ResultChannel, and every overload of the DAMSizing indexer and of ItemEnsure. If a property turns out to be an int and the collection also has a positional int indexer, dropping the cast would quietly switch from a lookup by channel id to a lookup by position. A test should pin down that, for a non-trivial channel value, damSizing and darSizing come back as the entries keyed by that channel. It should also confirm that a missing setpoint still fails on the indexer and is not created.